The walkthrough script stops after the station enter/exit sequence, so it never shows the newer local-player presentation: a special station that pulls the body to an anchor and eases the camera pitch, a prop attached to a hand bone, a body-relative copy of that prop, and the prop being released after a set time. It also never shows what gets hidden during the interaction and put back afterwards. I want a section that runs one such interaction on the local player and prints readable frame-by-frame output, so the behaviour can be checked by eye.

The script currently prints the animation graph while a station runs and loops on `IsInteractionActive` during the station exit, then deletes its temp folder. Nothing in it covers `SpecialStation`, props, the local body copy or prop release. The new tests check these with assertions, but I also want output a person can read. It should show the body position, camera pitch, look-rig weight, held-item visibility and prop state over time.

I'll add the section just before `Directory.Delete`, reusing the existing `player`. The setup needs several pieces. First, an anchor at a known position. Second, a prop prefab on layer 6 with a child `MeshRenderer`, so I can print whether the spawned prop takes its bone's layer rather than keeping the prefab's. Third, a held `GrabbableObject` with a `MeshRenderer`, whose `enabled` flag shows whether the held item is hidden. Fourth, a second camera named "SpectatorCamera", so the render hook reports the body copy for more than one camera. `HostScene` now disables non-local players' gameplay cameras and sets the local model to `ShadowsOnly`. I therefore switch the local model's shadow casting to `On` to get a third-person-like view where the body is really drawn, which gives the copy a body to follow.

The pack is registered through `RuntimeInteractionPackBuilder` with a looping overlay clip. It sets the prop's bone path down the right arm to `hand.R`, a local offset and euler, `PropLocalBodyCopy`, `PropReleaseSeconds = 0.35f`, and a special station with `TargetCameraPitch = 10f`. Before starting, I set the non-public `cameraUp` field to 60 through reflection so the pitch has a visible distance to travel. I use reflection because the script has no public handle on that value. A small `CameraUp()` local reads it back the same way.

For rendering, I subscribe to `RenderPipelineManager.beginCameraRendering`. On each call I record the camera name and whether the copy's renderer has `forceRenderingOff`. That shows which cameras draw the copy without my assuming how the library decides. I unsubscribe before stopping so later sections don't pick up the hook. I step 19 frames of 0.02s and print only frames 1–3 and 17–19. The early frames show the pull toward the anchor starting. Frame 17 sits at 0.34s, before the 0.35s release, and frame 18 at 0.36s is the first tick past it, so the printed window brackets the release.

Two edge cases need guarding. Once released, the prop may be destroyed, so I compare `prop != null` and rely on Unity's null semantics to print "released". The copy renderer lookup uses `GetComponentInChildren<MeshRenderer>(true)`, and the hook also guards against a null renderer. `TryGetPresentationTransforms` is called once right after the start. That lets me print the prop's parent name, local position and euler, its layer next to its bone's layer, and the body copy's parent.

After `TryStopInteraction` I print both look-rig weights, held-item visibility and `localArmsMatchCamera`. This makes restoration visible in the script's output, mirroring what the tests assert. The test should pin down the anchor pull at grounded height, in both world and parent space. It should also pin down restoration of look rigs, held item and the arms flag on stop, and that the prop sits under its bone and is released on the first tick past the release time. The script's printed numbers should agree with those.